The LorlaRix ScreenState enum carries alias members: TransitionOn and FadeOut both equal Opening, and IsActive and Active both equal Opened. This means one state has several names, and the enum's own doc comment has to explain the mapping. The game and tests should use the four canonical names only, so that the enum can become just Opening, Opened, Closing and Closed, with nothing about screen behaviour changing.

In this game screen's update, three places check `mScreenState == ScreenState.Active`. The first gates UpdateGameSong. The second gates the music-start logic that uses bMusicStartRequested and MediaPlayer.GameHasControl. The third gates the main gameplay block, which also requires no pause, no tip or unlock pop-up, and a state that is not GameOver. Active is only an alias of Opened, so writing Opened in each spot compiles to the same comparison and keeps every behaviour. Once the aliases are dropped, any code left on Active will not build. Keeping the aliases and marking them obsolete would be possible, but the enum's doc comment shows they only cause confusion, so I'd rather remove them outright.

The same switch is needed wherever else the aliases appear. That includes the menu frame's input gate, the test helper ToJoinFrame, and the splash screen's TransitionOn and IsActive checks, which become Opening and Opened. Any other references to FadeOut or UpdateOpening-related callers still need a look. Because the values are identical, existing tests should pass once their alias names are switched. ToJoinFrame waiting for Opened is the useful check that the main menu still reaches the active state.